When a user types an employee code into a bill's detail row, the employee name fills in, but the hidden employee ID stays empty. Because an empty ID makes a row count as empty, those rows are ignored or rejected when saving. Typing a valid code should record the employee's ID. An unknown code should clear both the ID and the name.

Today RowCount works on the current cell's row and ignores its arguments. It looks up the code in column 3 with oView.GetInfoByNumber and writes only HName into column 4, or blanks column 4 on a miss. IsNullRow treats a row as empty when its hidden employee ID cell is empty, and its comment even admits that a row with a typed code but no ID counts as empty. So keyboard entry of a code never makes a usable row. Only a path that sets the ID directly works, probably F7 or the old tests that poked the ID cell. I set column 2 from oView.omodel.HItemID.ToString() on a hit and clear it on a miss. That way a stale ID cannot survive after the code is changed to something invalid. I keep IsNullRow's rule and simply drop the caveat from its comment.

The second-page employee grid in the group bill has the same lookup gap. It needs the same treatment for SecHEmpIDCol next to the name and rate. The tests should drive real input. They should F7 or type a code such as "E001" into the number column, save, reopen, and check the saved employee. For the group bill, the test should type into grdMainSec's code column and check that the name comes back as 张三 after saving.